The static backing fields in mdlAlreRo have cryptic names (IdT, O, I, y, escte, C). Because of them it is hard to tell which property each field supports, and y differs from the property Y only by letter case. Give them clear names that match their properties, so the class reads easily. Public property names and behaviour must stay exactly as they are.

Right now mdlAlreRo keeps its static state in private fields named IdT, O, I, y, escte and C. The public static properties Y, IdTooling, EsCte, IDs, Cad and Opt simply get and set these fields. Nothing in the names shows which field goes with which property. The worst case is y versus Y, which are easy to confuse in a case-sensitive language. I am renaming each field to an underscore-prefixed form of its property: _idTooling, _opt, _ids, _y, _esCte and _cad. That way the pairing is obvious and no field can collide with or be mistaken for its property.

Auto-properties are another option. I am keeping explicit fields for now so this stays a pure rename, done together with the other renames elsewhere (masReciente, idsPaquetes, fechaHoraInicial). The fields are private, so callers only use the property names, which do not change. I should still search the rest of the class for any direct use of the old field names. A test should set and read back each property to show every property still round-trips its value.